When a player presses the roll button with zero rolls left, nothing steers them toward getting more rolls. The game should stay idle and open the rolls shop, with a "not enough rolls" message, so the player knows what happened and how to continue.

Pressing roll goes through UIDice.Instance.OnBtnRollPress. When U.Rolls is 0, the dice must not leave the Idle state, and the player should be sent to the rolls shop. The other path, rejecting the press silently or graying out the button, tells the player nothing. Reusing the existing ShopPopup and UIMessage keeps the flow the same as the other shop entry points. I still need to check what the handler does today when rolls reach zero, and whether the message title comes from the "not_enough_rolls" localization key.

The test should start a game, set U.Rolls to 0, and press roll. It should then check three things: UIDice's State is still eDiceState.Idle, exactly one ShopPopup is open (ShopPopup.Count equals 1), and the UIMessage title text equals the localized "not_enough_rolls" string. Checking the count also catches a press that opens the shop twice.